The tree view, group bar, tab, toolbar and menu controls each write out their own hidden state fields and their trailing client-object script tag, using nearly identical inline code. This should be written once so that every control renders these elements the same way and fixes land in one place.

Today each control's Render repeats the same writer calls. It sets the type to text/javascript, opens a script tag, writes the construction and set-attributes code, and closes it. The tree view and group bar also have their own private RenderHidden. The tree view's version already takes an id, a name and a value. The group bar's version takes a suffix and appends it to ClientID and UniqueID. The tab control writes its hidden input inline, with id ClientID + "_Selected" and the plain UniqueID as its name.

I'll put a static RenderHidden taking id, name and value, plus a static RenderScript taking the script text, into the shared base class in the Common namespace. The tree view's signature is the general one, because the tab's hidden field has a name that is not just the id suffix. So the group bar now passes ClientID + suffix and UniqueID + suffix itself. Each caller concatenates its script pieces into one string, which produces the same output as the separate writes. A test should compare the rendered HTML of each control before and after, and check that hidden field ids, names and values, and script content, are unchanged.